The chapter-list and command-list debug screens can't be reached from inside an episode. The chapter list can only be opened by calling it directly, and the command list only by building it by hand. In a debug build, a tester should be able to open both from the in-episode menu. Release builds must show no trace of them. The in-game tests should reach these screens the way a tester would.

Today ChapterListJumpsToTheChosenChapter opens the chapter list by calling GameUIManager.ShowModal with ModalName.MODAL_CHAPTER_LIST. CommandListResumesAtTheChosenCommand is worse: it creates a "ModalCommandList" GameObject, parents it under GameUIManager.Instance.ModalWrap, adds the component and shows it. Neither test proves a player can reach these screens, because the game has no way in. The fix belongs in the game. The episode menu gets a "DEBUG" button, but only when DebugManager.Instance.IsDebugBuild is true, and that button opens InGameSettingsDebugUI. In that list I add a "COMMAND LIST" item beside the existing chapter change entry. For ShowModal to load the command list by name, ModalName needs a MODAL_COMMAND_LIST entry that maps to a prefab at Modals/ModalCommandList, and that prefab probably still has to be made.

In this file, Play gets an optional debugBuild flag that it passes to Game.Login, so existing callers still get a release login by default. Both tests then log in as a debug build and click BtnOnMenu, then DEBUG, then either "CHAPTER CHANGE" or "COMMAND LIST". The assertions stay the same: the chapter id becomes 2, the command id becomes 9, and the expected line is visible. The release side belongs in the debug tests' existing release-build test, which should open the episode menu and assert DEBUG is absent while the other menu icons are present.